In the dialog's OK button handler, the local that tracks whether any input field still has a validation error is called just `flag`. That tells a reader nothing. It should be renamed so its purpose is obvious, with no change at all to how the dialog behaves.

`button1_Click` walks an array of six text boxes. These are the global start address, length, start and end bits, physical start address and logical start bit. For each one it reads the text from `errorProvider.GetError`. If that text is not empty, it sets a boolean and re-applies the same error so the icon shows again. Only when no field had an error does it close the dialog and set `DialogResult.OK`. The boolean is named `flag`, so a reader has to read the whole loop to learn what it means.

I'm renaming it to `hasError` everywhere it appears: the declaration, the assignment inside the loop, and the `!hasError` check before closing. I'm not inverting it into something like `isValid`. Keeping the same polarity means the condition and the `true` assignment stay exactly as they are, so the logic can't change by mistake. The variable is local to the method, so nothing else needs updating. Behavior is unchanged, and existing checks of the close/OK path should pass as they are.